The LOGIN test for mitemex has grown past its purpose. It drives the whole store-selection window, checks what pestselg records for the user, and only then checks pvefan2 in passing. pvefan2 is the lookup that both LOGIN and the start use to get a store's name and sales limit, yet its check depends on data set up for the window. It also never shows whether the CPF flag comes back. I want this file to test pvefan2 on its own: a store with no sales limit must report 9999, with its name and CPF flag returned as stored.

Today LoginRecordsTheStoreChosenInTheStoreWindow inserts three dest rows (one inactive) and a dusr row, sets the globals, and runs westsel. It expects two grid rows, picks the second, and presses Enter. It then checks that dusrXestB became 3, calls pvefan2 for store 3, and asserts "PRAIA", a limit of 9999 and no messages. UserTiedToAStoreIsKeptThere calls pestselg directly for a user with dusrEstB = 1. It checks that the store is forced to 1 and that the "Acesso Permitido apenas na Empresa:" message appears. The header comment says the file covers the version check and "the jobs behind its LOGIN button".

Only the pvefan2 part is really about the lookup that LOGIN and the start share. Everything else tests the store window and the store-restriction rule. These are separate jobs with their own behaviour, and the window part depends on grid row order and on simulated Enter handling. The pvefan2 assertion also inherits its setup from the window scenario. Store 3 there has destAPdigCPF 0, and digCPF goes in as 0, so nothing would catch pvefan2 failing to hand back the CPF flag. So I am replacing both tests with one focused test, StoreWithoutSalesLimitGets9999. I am not trying to keep the window test and just add an assertion to it.

The new test inserts a single dest row: destcod 3, destfan 'PRAIA', destAPdigCPF 1, destLimVendas 0. It needs no dusr row, no Global call and no window. It calls pvefan2 with digCPF and limite starting at 0. It asserts the trimmed name "PRAIA", digCPF equal to 1, and limite equal to 9999. Using 1 for the CPF flag matters: it differs from the input value, so the assertion proves the flag was actually read from the row. The 0-to-9999 mapping is the rule the comment above the test should state. I drop the check that s.Messages is empty, since the earlier setup it guarded is gone.

The header comment should now describe the file as covering the jobs behind the start, the LOGIN button and the fiscal menu through their own classes. That matches what the remaining tests in the file probably exercise; I still need to confirm the fiscal-menu coverage is there. The comment above the new test should say that LOGIN and the start both read the store's name and sales limit through pvefan2, and that a limit of 0 comes back as 9999.

Dropping the westsel and pestselg tests removes coverage of the active-store filter, the recorded dusrXestB, and the tied-user message from this file. Before committing I should check whether those behaviours are tested with the store-selection classes. If they are not, they need a home there rather than here. One edge I am not pinning is a store with a nonzero limit. I could add that later to show that only 0 is replaced.